In the chart legend range classes, several protected overrides have opaque, meaningless names: the ones that return the minimum, the maximum, the padded maximum and the padded start. Sibling legend classes refer to the padded maximum by yet another name, ComputeMaxValue. Anyone reading or extending the legend scaling code cannot tell which hook does what or which ones relate. I want every class to use clear, consistent names for these hooks, with no change in behaviour.

Today this legend class overrides four protected hooks whose names are unclear strings of characters. By their bodies and doc comments, one returns RangeStart as the minimum and one returns RangeEnd as the maximum. A third returns RangeEnd plus domainPadding[1] as the padded maximum. The fourth computes the padded start, moving inward from rangeFrom toward rangeTo using a direction sign. The range-refresh method calls the start hook next to ComputeEnd, which already has a readable name. Sibling legend classes override ComputeMaxValue, call base.ComputeMaxValue, and feed it to calculateValueRange alongside ComputeNiceMin. That name does not match the "nice" naming of the minimum. I will name the hooks ComputeMin, ComputeMax, ComputeNiceMax and ComputeStart, and use ComputeNiceMax in place of ComputeMaxValue in the siblings, so the min/max pairs read symmetrically.

This is a rename only, so the virtual declarations in the base class have to be renamed at the same time. Every override and every base call also has to follow, or the overrides stop compiling. The hashed padded-maximum hook here and ComputeMaxValue in the siblings are probably the same virtual, but I still need to check that before merging them under one name. No logic changes. The sign-based start padding, the domain-padding addition and the max == min branch in the refresh all stay as they are. A test should pin down that the computed CurrentRange and the padded start and end are identical to before, both for normal and reversed ranges and when min equals max. It should also check that the subclass ComputeNiceMax still gets the base value and widens past niceMax only when the domain end is usable.